The AI car driven by carcontrol has no test covering steering, wheel visuals, drive torque or waypoint following, and it turns the wrong way at waypoints. When the car comes within reach of a waypoint, it should turn to face the next one. Instead it ends up pointed somewhere that depends on where the car sits in the world, and it only looks right when the car is at the origin. Cars should reliably head toward their next waypoint, and the rest of the car's per-frame behaviour should be checked so this kind of slip gets caught.

In carcontrol, once the car is within 2 units of WayPoints[index], it builds b2 with Quaternion.LookRotation(WayPoints[index + 1].transform.position, transform.position). That passes the next waypoint's world position as the forward vector and the car's own position as the up vector. Neither is meaningful: the forward vector should be the direction from the car to the waypoint, and the up vector should stay the default. The Lerp that follows clamps t to 1 (steerMax * 30f), so the car snaps straight to this wrong rotation in a single frame. I will use the difference between the next waypoint's position and the car's position, with the default up. That is the standard look-at form, and it matches how every other look-at would be read.

The test I am adding does more than check the heading. It also pins the frame behaviour around it, using the values carcontrol is expected to produce. With Horizontal at 1 and then -1, the front colliders should steer 10 times the axis and the rear ones 0. Each wheel mesh should spin rpm/10 degrees about x per frame (rpm/60 turns a second over a 1/60 s frame), and the front meshes should yaw by the steer angle. The rear wheels should carry 500 motor torque, and the rigidbody's centre of mass y should be -5. I give the rear wheels rpms different from each other and from the front pair (both fronts share 60), so a wiring mix-up between colliders and meshes across axles or between the rear wheels shows, and I reset the mesh rotations before each frame.

For the waypoint check, P1 sits at (0, 20) and P2 at (20, 20). Starting at the origin, the car is far from P1 and should keep a yaw of 0. Moving it to (0, 0, 19) brings it within 2 units of P1, so one frame should leave it exactly at LookRotation((20, 0, 1)). The old code could not produce that from this position.